Board spaces in the level editor expose a left-mouse-up event that subscribers never receive when the mouse button is released over a space. Editor tools that react to a click or a press-release should get that release reliably, just as they already get the press.

The space already implements IPointerDownHandler and declares both onLeftMouseDown and onLeftMouseUp. However, Unity's EventSystem only sends a pointer-up to a component that implements IPointerUpHandler, so onLeftMouseUp probably never fires from a plain release. The fix is to declare IPointerUpHandler on EditorBoardSpace. I still need to check whether an OnPointerUp(PointerEventData) method already exists that raises onLeftMouseUp for the left button. If it does not, I have to add one, matching how OnPointerDown filters the left button. Relying on OnEndDrag or OnDrop instead would miss simple clicks that never start a drag.

There is an edge case. Unity delivers pointer-up to the object that received the press, not the one under the cursor at release. A press on one space and a release over another therefore reports the release to the first space. Any handler that needs the release target should keep using OnDrop or the enter/exit tracking. A test should pin down that one left press and release on a space fires onLeftMouseUp exactly once with that space as the sender, and that a right-button release does not fire it.